The CAML filter expression provider does not build in this project. It depends on a helper library and a taxonomy namespace that this project does not reference. It names date condition controls that exist here only under different names. It lists a SharePoint field type that is not available to us. Existing callers also create an expression place from just a web URL and a list name, but the provider only accepts a three-part form. The provider should compile against this project's own types, resolve lists and lookup lists without the external helper, and accept the two-part call its callers already make.

Right now the provider resolves the list for an expression place through WebHelper.WebListsByUrl(siteCollectionUrl, webUrl). It finds a lookup field's target list through WebHelper.WebListsById(lookup.LookupWebId). Both come from Prirador.Helpers, and that library isn't referenced here. The Taxonomy alias isn't used anywhere, so it can go. The date branches assign DateTimeConditionControl and DateConditionControl as CustomControlType, but here those controls are DateTimeFilterControl and DateFilterControl. The excluded-field-type check also names SPFieldType.MaxItems, which probably isn't defined in the SharePoint assembly we build against, so it comes out of that condition.

I'll replace the helper calls with plain SharePoint object model calls rather than copying a helper class into the project. For the expression place I'll open the web with new SPSite(webUrl).OpenWeb() and index Lists by name. That ignores the parsed siteCollectionUrl and assumes webUrl is something SPSite accepts, so how callers build that URL still needs a look. The SPSite and SPWeb opened this way also need their disposal checked. For lookups I'll go through SPContext.Current.Site.AllWebs[LookupWebId]. That only works inside a request with a SharePoint context, and a lookup web outside the current site collection probably won't be found. The existing lookupList null check doesn't help if the indexer throws rather than returning null.

Callers pass only a web URL and a list name. Instead of changing every call site, I'll add a two-argument CreateExpressionPlace that forwards to the existing three-argument form with a null site collection. Then I need to confirm that the parsing in the list lookup still reads the list name correctly when the first part is empty.

Beyond this file, a using of Prirador.SharePoint.FormExtender elsewhere has to go. The control's Provider property should pick the SQL provider when ProviderName is "Sql", and setting ProviderName should clear the cached provider. The provider-config loop should read section.ProviderCollection. Tests should pin down a few things. A two-part expression place should resolve to the named list. The date and datetime conditions should report the FilterControl type names, meaning DateFilterControl and DateTimeFilterControl. A lookup field should find its list inside a site context.